Main-window tests leak state. Opening a log in a test changes Sam.DataFolder, Sam.TraceCenter and Sam.TraceSpan, and these are never put back, so later tests inherit whatever folder and trace range the last test left. Temporary folders that tests create under the temp path are never deleted and pile up run after run. In SignalIdTests, the working directory is restored only after the base class has already disposed. Each test should leave globals, temp folders and the current directory as it found them, so tests stay independent whatever order they run in.

The MainWindowTest base class records the registry values under Software\Vision\Hunter. It also saves Sam.ButtonSize and Sam.MenuFontSize into an Integer array called sizes. On dispose it writes both back. That covers what the View menu touches, but opening a log also changes Sam.DataFolder, Sam.TraceCenter and Sam.TraceSpan, and nothing restores those. TempFolder is a Shared function that creates a uniquely named directory under the temp path and forgets about it. So every log-opening test leaves behind both altered globals and a stray folder.

I'll widen the saved snapshot to hold all five Sam fields. The values aren't all integers any more, so I'll change sizes to an Object array. DataFolder is probably a string, and the trace values may be doubles; I should check their declared types so the assignments back from Object convert cleanly. I'll make TempFolder an instance method that records each path in a list on the test. Dispose can then delete each folder recursively. A separate cleanup helper is another option, but tying the list to the instance keeps cleanup automatic. Any test calling TempFolder from a shared context will need a look, though derived tests are probably all instance code. Deleting could fail if the app still holds a file open in that folder. The window is closed earlier in dispose, so handles should be released by then.

In SignalIdTests.Dispose, I'll restore Environment.CurrentDirectory before calling MyBase.Dispose. That way the base cleanup, including the folder deletion, doesn't run while a temp folder is still the working directory. A test should open a log from a temp folder and then check, in a following test or after dispose, that DataFolder, TraceCenter and TraceSpan hold their prior values and that the folder no longer exists. I'll add a note in ViewTests pointing to where MainWindowTest lives.